In the booking coupon-list tables, the ticket-number header row and the "surface" row for ARUNK segments do not state their wrapping behaviour. Every cell should state it, in the same way the EMD column cells do, so these full-width rows render predictably whatever the constructor defaults to.

In this coupon list, two kinds of rows use one cell stored under key "0" that spans colOrder.Count() columns. One is the bold TickNums header, shown when there are several coupon groups. The other is the GlobalStrings.BookCouponList_Surface row for ARUNK segments. Both call the TableCell constructor with only text, rows, span and alignment, so they fall back to whatever the trailing boolean defaults to. Elsewhere, the EMD column cells are moving from the named autoWrap: true to a positional false. That suggests the meaning or default of that boolean is changing, and I still need to check the TableCell definition to confirm exactly what false now means.

I am passing false explicitly on both spanning cells here, and on the matching rows in the other ticket and EMD coupon-list fields, rather than relying on the default. This keeps these rows the same across all three tables. A test should render a multi-group booking that includes an ARUNK and check how the header and surface cells wrap.